When the player character faces down-left, a clear DOWN result on the second angle check leaves the movement direction as down-left. In the other diagonals, down-right included, the same result gives straight down. Down-left should match them so movement feels consistent in every direction.

In PlayerCharacter, the down-left branch calls ANGLE_CHECK with MotherBrain.DIRECTION.DOWN and switches on the result. The DIRECTION.DOWN case sets MOVEMENT_DIR to DOWNLEFT. The DIRECTION.DOWNLEFT case also sets DOWNLEFT, so that case and the DOWN case give the same result. The comment there says the matching down-right branch turns the same result into straight down. That makes down-left the odd one out. The player cannot snap to straight down from a down-left facing, but can from down-right.

The fix is to map DIRECTION.DOWN to MotherBrain.DIRECTION.DOWN and update the comment. The DOWNLEFT case and the default stay as they are. I would not rework the other branches to keep the diagonal, because down-left is the only one that differs. A test should check that, facing down-left, a DOWN result gives DOWN and a DOWNLEFT result still gives DOWNLEFT. It should also compare this with the down-right branch. I still need to look at what the first check in this branch does, to see when this path is reached.